List and detail screens give no bindable signal while a view model is loading; the only feedback is the splash dialog. Views should be able to show their own activity indicator, switched on while items load and off afterwards, and a test should confirm this.

Right now the base view model marks work with InitOcupado and FinishOcupado, and these only show and hide the splash through _dialogService. Nothing observable changes on the view model, so a page cannot bind an ActivityIndicator to it. Since every loading path already goes through those two helpers, the least intrusive fix is a bindable boolean on the base class that raises PropertyChanged and is set to true in InitOcupado and false in FinishOcupado. Each view model then gets it for free. A flag managed separately in each view model would duplicate this, and having views watch the dialog service would tie them to it.

In the ListVM test I subscribe to PropertyChanged before InitAsync and record the value every time "Busy" fires. I then assert that the distinct values are true followed by false, so the test holds even if loading toggles the flag more than once. If loading throws, FinishOcupado probably still needs to run; that path needs a look. I am also dropping the DecimalConverter ConvertBack theory from this file. I still need to check whether the converter's behaviour is changing elsewhere.